Looping music misbehaves once muting and fading interact. When several loops are faded out at once, they fade one after another rather than together, so the last loop lingers long after the fade should have ended. A loop whose unit has been destroyed can trip up muting. And a pooled player that was stopped while muted can come back silent after unmuting. Menu and battle music should fade cleanly and return at full volume.

Right now the fade coroutine walks loopClipPlayers and runs the whole ten-step fade on one player before it moves to the next. Fading two loops over a fadingTime of 2 therefore takes about twice that long. The pooled player also gets its starting volume back afterwards. If that starting volume was 0 because the game was muted, PlayClipLoop reuses the player and only sets the volume when muted, so the theme keeps playing at zero after unmuting. The IsMuted setter loops over the players without first dropping the destroyed ones.

My plan is to snapshot the players and their volumes into arrays and step every volume down on each tick. I'll null-check inside the loop, because a unit can die mid-fade, and clean up afterwards. I'll call ValidateLoopPlayers in the IsMuted setter, and have PlayClipLoop set the volume to 1 explicitly when not muted. The test should destroy a unit that owns a loop, then mute. It should fade two loops with CHIPS and check that both have stopped within about 2.2 seconds. After unmuting, the theme BACK brings back should be at volume 1.